A voyage cannot be played through from start to finish. Lowered nets come up empty. Swarms hold no fish. A lifted trap brings in nothing. So a net or trap order can never be filled and booked back at the office. Running into the coast should sink a small boat and fail the order, but it does not. A failed order should also show up exactly once in the company's mission statistics. I want a full mission to work in both directions: catch, stow, return and get paid, or sink and have the loss booked correctly.

Right now `FishCatcher` only carries `capacity`, `filled`, `posContainer` and a `Reset`. `FishSwarm` has nothing but its static settings. `Trap` is an empty component. Nothing moves fish from a swarm into a net, and no trap holds any catch. The mission tubs in `StateControl.currentMissionCatchNumbers` therefore never grow. On the losing side, `Game_Lost` bumps `missionsFailed` the moment the game ends. Counting in the middle of play is fragile. I want the statistics settled when the office books the voyage, probably in `Admin_Start`. That needs checking.

I'll put the catching in the catcher's `OnTriggerStay`. The catcher is the trigger that actually touches the swarm. The alternative is having `PlayerBoat` poll the swarms, but that would duplicate the geometry the colliders already give me. Each stay takes one fish while `filled < capacity`. The swarm's `GiveFish` decrements `fishCount` and returns a tub index: mostly 0, the ordered species, with a 0.8 chance, otherwise 1 or 2 as by-catch. The swarm refills by one per `Update`, but only while `LevelManager.allowCreateSwarms` is set and it is under `maxFishCount`. Turning swarm creation off freezes it.

For `collectTraps` missions, the same trigger acts as a trap lifter. If it is not full and holds no trap yet, it parents the trap under itself. It records the trap in `posContainer`, counts one in `filled`, and adds the trap's `catchAmount` to tub 0. The trap prefabs get amounts of 40 for `trap_small` and 120 for `trap_large`. On a trap mission, a lifter brushing a swarm must take nothing. A second trap must be refused once `posContainer` is set. Touching `Terrain` sets `PlayerBoat.boatDamagedEquipment`. That check has to come before the capacity return, so a full net dragged over the bottom still counts as damage.

To make a coast crash actually sink the small boat, I'll lower the boat hit points in the asset setup from 20/30/40/30/40 to 8/15/25/15/25. I'll remove the `missionsFailed++` from `Game_Lost` so the failure is counted once at booking. I still need to confirm the booking path does that increment and leaves the successful count alone on a loss.

The tests should pin down the rules at unit level. With seed 7, a swarm fills to 30. A net of capacity 20 stops at 20 and leaves 10 fish in the swarm. The tubs sum to 20, with the main tub larger than the by-catch, which is itself nonzero. For the trap lifter, check the parenting and the 40 kg. For ground contact, check the damage flag. In `PlayerBoat.Update_ManualControl`, a boom swung in with its rope let down empties into `currentAmount` only when `HangarDoorsOpen` is true, then marks `SideNetsCleared`. A boom out over the water keeps its catch. For `Admin_Start`, I'll check several things on both a won round and a following lost round:
- income equals each tub times `fishMarketCurrent`;
- `fishCaught` grows only on a win;
- the stored damage of 0.75 comes back as 0.25;
- successful stays 1 while failed equals the round;
- territories stay at 4;
- the won mission leaves the list.

For `BoatPhysics`, a collision under the bow strands the slow boat for one update without blocking it astern. Ground under the stern as well blocks both. A drop in hit points raises `needSound` to 2.

End to end, the play-throughs should cover two paths. In the first, both nets fill to 150 kg, hauls over the open hold reach the order, and the booked total lands between the target and one extra haul. The income, statistics, newly opened ground and boat condition must all match. In the second, a run into the coast shows 100% damage, fails the order with "The boat has sunk.", and books one failure and one sunk boat.